Several context-menu actions misbehave. Opening a file with a lock or in access mode silently does nothing when launching fails for any reason other than the one that brings up the "Open With" dialog: the file stays locked and the user gets no error. Unlock and purge act on every selected path, not just the eligible ones, so multi-selections with ineligible items break the progress count and the results. A secure document whose lock fails should also stop being tracked.

In both open handlers, the catch around Process.Start only acts when err.HResult is -2147467259. It tries the "Open With" fallback and reports an error if that also fails. Any other exception falls through with nothing shown, even though the lock (or access mode) has already been taken. I'll add an else branch to each that calls Common.Instance.ShowError. It uses the same resource string as the fallback path (Failed_to_open_with_a_lock or Failed_to_open_with_the_access_mode) plus err.ToString(). The file still stays locked; the user at least learns why nothing opened. I'll fix the comment so it no longer says the exception is swallowed.

The unlock and purge loops already build filtered lists, unlockablePaths and purgeablePaths, but then iterate SelectedItemPaths. The unlock comment even admits that progress is counted over every selected path while the divisor is the number of unlockable paths. So the ratio can pass its end, and ineligible paths, such as files deleted on the server, still go through the operation and can set the shared failure flag. Iterating the filtered lists is simpler than re-checking eligibility inside each loop, and the stale comment goes.

In the secure-document lock step, an empty lockRet sets failed but leaves the path in secureDocumentMap. Later steps probably still treat it as locked and secured, so I'll remove it there. Tests should select several files at once, including deleted ones like gone.txt and gone2.txt, run unlock and purge, and check that no spurious failure box appears. They should also check that a non-fallback launch error shows the message.